The UDP receiver in Get_DayDream splits each incoming packet into fields and keeps them in a member named Serd. The name says nothing about what the array holds, so the parsing code that reads gyro, touch target, touch button and touch position values is hard to follow. Give it a clear, descriptive name without changing behaviour.

The receive loop decodes each datagram as UTF-8 and splits it on '|'. It builds Gyro from fields 1, 2, 3 and 0, inside a lock. It takes TouchTarget and TouchButton from fields 4 and 5. It parses TouchPos from fields 6 and 7. All of this indexes into a private string array called Serd, and it is unclear what that name means. Renaming it to parts says plainly that it holds the split pieces of the message. A similar cleanup elsewhere renames a temporary frame index, so this fits a general push for readable names.

This is a pure rename. The field order, the float parsing, the lock around the Gyro assignment and the ObjectDisposedException handler must all stay exactly as they are. Serd is private, so I only need to update the declaration and its uses in this class. I'll still search the project for the name to be safe. No new test is needed beyond checking that the project compiles and that packets still fill Gyro and the touch fields as before.